When the host fills a scene's missing fields with blanks, a serializable class of the game's gets its own fields filled, but the objects made for them all land directly on the owning object, named only by the inner field's name. Two such instances, for example two fields of the same helper class, end up pointing at the same child objects. Each instance should get objects of its own, as a deserialized scene would have. Classes deriving from UnityEngine.Object should also not be handled as plain serializable classes.

Right now Blank, on meeting a non-abstract serializable class from the game assembly with a parameterless constructor, creates it and calls FillFields with the same owner. The inner blanks are then made under that owner by field name, and Child probably finds an existing child of that name before making one. So if a component holds two instances of one class, or two classes with a field of the same name, their inner objects coincide. The fix is to give each instance a group: a child of the owner named for the field that holds it, made as a RectTransform when the owner is UI, and to fill the instance's fields under that child. When the owner is null the group is null too, so FillFields still gets a null owner in that case.

I'm also pulling the serializable test into one helper, IsSerializable, so the same rule can be used elsewhere, and adding the exclusion of UnityEngine.Object subtypes: those are components or assets and belong to the other branches, not to Activator.CreateInstance. The constructor and depth checks stay at the call site in Blank. In FillFields I'm sketching the recursion into an instance the code constructed itself, but I keep it switched off for now; the existing "skip non-null fields" behaviour is unchanged.

A test should fill a component with two fields of the same serializable type whose inner fields need components, and check that the two get distinct objects, under children named for their fields, with RectTransforms under a UI owner, and that depth still stops at kDepth.